Entering a serial, recovering a forgotten password, changing a password and checking the game version all fail, while the store link works. When a connection to the server fails, the player sees no message and the menu's loading state is left wrong. These requests should reach the account server, and a failed connection from the menu should report the error and end loading.

Of the endpoint fields, only storeURL starts with an "http://" scheme. serialURL, forgotURL, changePassURL and getVersionURL are bare host-and-path strings, so the web requests built from them probably have no valid address and fail. That matches the symptom: the store works and the other four features do not. I'll add the same scheme to all four so they follow storeURL. Building the scheme in where the requests are made would mean touching every call site, so putting it in the fields is simpler. The call sites still need a quick look to confirm nothing adds a scheme on its own, which would then double it.

OnFailedToConnect has a different bug. Its condition assigns false to GAMEManagement_Script.menuLoading instead of testing it. The expression is therefore always false, so the alert never appears and the flag is cleared on every failure. I'll test menuLoading first, and only when it is true clear it and show the alert with the error. When it is false, nothing is shown. A test should check both paths: with menuLoading true, a failed connect shows "Could not connect to server:" plus the error and leaves the flag false; with it false, no alert appears.